A few editor tests cannot pass as written. The checks on a saved or uploaded level compare the level's map ids as an array inside a tuple, and arrays inside a tuple are compared by reference, so a correct result still reads as a mismatch. The test that starts a new map and expects the tilemap to be cleared gets there through the level list's new-level button. That panel is not available in the test setup. The tests should check the real map ids and the clearing of a new map, so that a failure points to a real fault.

In the level-copy test and the create-and-upload test, the code builds a value tuple that holds `mapIds.ToArray()` and compares it with a tuple that holds `new[] { 5 }` or `new[] { 106 }`. ValueTuple equality compares each item with its default comparer, and for `int[]` that comparer checks reference identity. So the assert fails even when the ids match. I could split out the array and use a collection assert, but that would break up the one-line tuple checks that the rest of the file uses. Joining the ids with commas and comparing against "5" or "106" keeps each check as a single tuple. It also prints the ids in a readable form when a check fails. The joined form still checks both order and count, because a level with two maps would give "106,107", not "106".

The last test clicks `levelListPanel/newLevelBtn` and then `mapListPanel/newMapBtn`. The level list panel is the editor's own art and is not present here. So I open the map list directly, the way a level's view opens it, by calling `CreateGameManager.GetInstance().showList` with an empty list. After that I click `newMapBtn` as before. This still tests what matters: a new map clears the tilemap, leaves `tileItems` empty and closes the list panels. I still need to check that `showList` with an empty list opens `mapListPanel`, so that the click reaches its button.

For the emptiness check I switch to `Assert.DoesNotContain` with a predicate over `GetTilesBlock`. It means the same as `Assert.Empty` over a `Where`, but it gives a clearer message when a tile is left behind. The other asserts, such as the saved `localId`, `id`, `PlayerPrefs` keys and server level fields, stay unchanged. In the level checks, only the way the map ids are compared changes.